The equipment viewer's selection screen still has button handlers for catcher and fielder positions, home and away field types, and press-to-rotate, which the screen no longer offers. Trim the UI class to only the interactions the screen actually supports, so it stays easy to maintain.

Right now the UI class exposes one-line forwarders for every button it once had. OnClickCatcher and OnClickFielder send ePP_C and ePP_1B through onClickPos. OnClickHome and OnClickAway send FieldType.Home and FieldType.Away through onFieldType. OnPressRotation calls onClickRotation. The screen now keeps only pitcher, batter, reset, rotation release and parts-type selection, so these five handlers are dead weight. Leaving them in suggests the viewer still supports catcher, fielder and home/away switching when it doesn't.

I'm deleting the handler methods instead of just hiding the buttons. Any button callback in the scene or prefab that still points at them has to be cleared, or it will break or silently do nothing. That probably means the onFieldType and onClickRotation delegates, and the controller code that subscribes to them, also need a look and likely removal in the other files. OnReleaseRotation stays, so I should check whether a release-only rotation still makes sense in the controller. For testing, I'd open the screen, confirm pitcher, batter, reset and parts selection still work, and confirm no missing-method warnings show up for the button bindings.